When the main form sits in the tray and the user picks Exit, the close is refused with a message, but the tree fill that is still running gets stopped anyway. The form stays open with interfaces and addresses missing. The tree should finish filling whenever a close is cancelled. Tests should also cover that a hidden start is shown by a tray-icon click.

The FormClosing handler aborts Params.myFillIfThread whenever the thread is set, whatever the outcome of the close. With minimizeIntoTNA, exitToolStripMenuItem_Click ends in a cancelled close: the message " is attached to the Taskbar Notification Area." appears and the form is not disposed. Even so, the fill thread has already been aborted, so the tree never gets its addresses. The fix is to abort only when e.Cancel is false. I keep the abort in place rather than dropping it, because a real close still has to stop the thread so it does not run on after the form is gone.

In the existing tray test I start FillInterfaceTree just before the exit click. After the message and the IsDisposed check, the test waits for the fill with TestHost.WaitForFill and asserts that AddressesShown holds exactly TestHost.Address. That fails if the thread was killed. I also add a test for the /hidden path. I set the private FlagStartHidden field by reflection, then call Show and expect the form to stay invisible. A left MouseDown on notifyIcon_MouseDown should make it visible, and the test then waits for the fill so the form is not disposed mid-run. That handler probably already does this, but it still needs a look.